The restart-recovery test for bulk mail only checks that a campaign left running when the app ended is picked up and sent by the next start. It says nothing about a campaign the user paused. A paused campaign must survive a restart untouched, with nothing sent, and cancelling it afterwards must mark its still-open recipients as skipped. Without coverage, a change to recovery could quietly resume paused mailings or leave cancelled ones with dangling pending recipients. That would mean mail going out that the user stopped. The test should guard all three behaviours in one restart scenario.

The test today creates one campaign for alice from a table, calls StartAsync without any send loop, and then builds a fresh BulkMailService on the same store. It runs the recovery and send loop the way App.xaml.cs does and polls until that campaign is Completed with one Sent. That proves recovery of Running campaigns, but it never checks that recovery is selective. Nothing stops a careless RecoverAsync from treating every non-terminal campaign as resumable.

I want a second campaign in the same rig that has been scheduled and then paused. I schedule it with a time one minute in the past, so it would be due at once if the loop ignored the pause. A future schedule could pass the test for the wrong reason, because the campaign simply would not be due yet. I reuse the same table and recipients, so it has exactly one recipient, and I give it its own subject with the tag so its mail cannot be mistaken for the first campaign's.

I check the paused campaign only after the running one has completed. By then the loop has clearly had its chance to act. The assertion is that it is still Paused with Pending equal to 1, so it was neither resumed nor had its recipient touched. Then I call CancelAsync on the restarted service. I assert the campaign is Cancelled and that its single recipient, read through GetRecipientsAsync, has status Skipped. Assert.Single also pins that there is exactly one recipient.

Keeping this in the existing test rather than a new one reuses the costly restart setup and shows both campaigns under one recovery pass, which is the real situation. The test name and the summary comment need to be updated to describe all three behaviours. Run cancellation and awaiting the loop stay at the end as before. If cancel does not skip open recipients today, the service will need a fix, and I should look at CancelAsync before relying on this.